The shortage dialog has fallen out of step with the shared core types. Its pharmacist-approval check still compares against the old role definition instead of the shared point-of-sale roles. Each row's shortfall should come straight from the requested and allocated quantities. The dialog needs to build again and still refuse approvals below pharmacist rank.

Right now each ShortageRow reports ShortfallQtyBase by reading Line.Allocation.ShortfallQtyBase, while AvailableQtyBase already reads Line.Allocation.AllocatedQtyBase. The approval path in ShortageDialogViewModel calls VerifyApprovalPinAsync. It refuses unless the outcome is PinVerifyOutcome.Ok, a user is returned, and that user's Role is not below AppRole.Pharmacist. The role used for point-of-sale permissions now probably lives in AlsaNor.Core.Security as PosRole, so I import that namespace and compare against PosRole.Pharmacist. I keep the same "less than Pharmacist means refuse" rule, so the message still falls back to CouldNotVerifyAr. I still need to check that PosRole orders its members the way AppRole did. Otherwise the less-than test would let the wrong ranks through.

For the shortfall, I compute RequestedQtyBase minus AllocatedQtyBase on the row. The allocation's own shortfall property is probably going away or is no longer reliable. Working it out from the two quantities keeps the row consistent with AvailableQtyBase. A test should pin that a partly allocated line shows requested minus allocated. It should also pin that an approval from a user ranked below pharmacist is rejected while a pharmacist is accepted.